When a player taps "raid again" on the raid result popup and the server refuses the new start with an error other than the raid-over code 16006, the game still loads the Battle scene. A refused retry should leave the player on the result popup instead of loading a battle.

StartRaid in KPopBattleWin yields on LoadRaidData, then checks only isRaidOver. That flag covers the 16006 case. Any other failure leaves isRaidOver false, so the code clears KBattleController.instance and calls Application.LoadLevel("Battle") with no valid raid set up. The existing comment already admits this gap. Rather than enumerate error codes or have LoadRaidData set isRaidOver for unrelated failures, which would wrongly show the raid-dead message, I'll track success positively. A private raidStarted flag is reset at the top of StartRaid and set at the end of the success path, after the boss hp and isRepeatRaid are assigned. Only then does the scene load. The 16006 branch stays the same.

For the test, I extend the existing raid time-out scenario. After the first battle, startSaga is made to answer with code 500, then RaidAgain is invoked, and after a short wait the screen is dumped again. The assertion looks only at the text after the last "scene Battle" and requires that pfPopupWin(Clone) is still there.